In the tutorial dialog, the picture panel and illustration objects are out of step with the text. Each step shows or hides the image and object meant for the following message instead of the one being displayed. Every tutorial line should appear with its own picture.

CDralaviaTutorial.ShowMsg calls base.ShowMsg first and only then reads m_tutDialogs[m_nextMessageID] to set Panel_img and toggle VisObject. The base call shows the line and advances the message index, so every visibility decision looks one entry ahead. On the last line that read probably also runs past the end of m_tutDialogs. I could subtract one from the index, but that would tie this class to how the base counts. Reading the tutorial entry first and calling base.ShowMsg afterwards is simpler. The m_end check stays after the base call, since the base probably sets that flag.

A test should build a tutorial through the generic DialogBox helper with lines whose showImage and VisObject differ. It should step through them with Press, check that Panel_img and the active object match the line currently displayed, and confirm that the last line neither throws nor shows a stale picture.